The floating story/pop-up overlay on the chart leaks and misbehaves. When pushed items are cleared or clicked items are removed, some bookkeeping of scroll-viewer pop-ups stays behind and keeps references to elements that are no longer on the canvas. When a story border does not fit vertically, it is skipped but remains on the canvas as a stray element. The periodic cleanup also reads and changes shared lists off the UI thread. Overlay state should stay consistent with what is on screen, and all of it should be touched from the UI thread.

Today the clear path empties `list_click_item` and restarts `cleaner_timer`, but `scrollViewerList` is left as it was. The per-item removal path takes an element off the float mask canvas and out of `list_click_item`, but not out of `scrollViewerList`. So that list keeps dead `ScrollViewerNonSpace` references. I clear it alongside `list_click_item` and remove the item from it in the per-item path. The removal passes `item as ScrollViewerNonSpace`. When the item is not that type, the cast yields null. I expect removing a null from the list to do nothing, but I should confirm how `scrollViewerList` is declared.

`on_timer_clean` runs on a thread-pool thread. It walks `list_push_item` and reads border state off the UI thread, and only marshals each `RemovePushItem` call separately. The list and the related dictionary are changed on the UI thread elsewhere, so the scan can race with them. The per-removal dispatch is not enough. I wrap the whole scan inside `lock (list_push_item)` in one `Dispatcher.Invoke` at Send priority, and call `RemovePushItem` directly inside it. Holding the lock while blocking on the dispatcher could deadlock if UI-thread code waits on the same lock. I still need to check who else locks `list_push_item`.

In the layout loop, a border that cannot fit is skipped with `continue`. That happens when `up_top - followingtick < 5`, or when `up_top + followingtick > totalheight`. The border is apparently already on the canvas by then, so it stays as an orphan. I remove it from the float mask canvas before continuing. A test should check that after a skipped fit, a clear and a click removal, neither the canvas nor `scrollViewerList` holds stale elements.